Results from ReadOrganizationBleProperties on a shared instance are not stable. The property lists it returns are filtered lazily against the instance's current organization, so a later call with a different organization, whether sequential or from another thread, changes what an earlier result yields when it is finally enumerated. Two callers can also interleave and get lists filtered for the wrong organization. Each result should always reflect the organization passed in the call that produced it, no matter what other calls happen on the same instance afterwards or concurrently.

Right now ReadOrganizationBleProperties stores the organization in the _currentOrganization field and then calls ReadOrganizationInformation. GetEnumsMatchingOrganization builds a deferred LINQ query whose Where lambda reads _currentOrganization directly. That field read happens only when the caller enumerates, so the filter uses whatever the last call assigned, not the value for this call. The summary comment even documents that a later call changes an earlier result. On top of that, the write to the field and the building of the result are not atomic, so two threads can overwrite each other's value between assignment and use.

The fix I want keeps the existing structure. Inside GetEnumsMatchingOrganization I copy _currentOrganization into a local before building the query and have the lambda capture that local. The closure then holds the organization in effect when the query was created, and later field writes no longer reach it. To keep concurrent callers from seeing each other's assignment while their queries are being built, I wrap the assignment and the ReadOrganizationInformation call in a lock on a private lock object. Passing the organization down as a parameter would be cleaner, but that touches every filter method. The local snapshot plus the lock is the smaller change. This only works if every use of the field inside the deferred parts goes through the snapshot, so I should check the display-name lookup too. Null still means no filtering, and values without a TargetOrganization are still kept.

A test should call ReadOrganizationBleProperties with one organization, then call it again with another, and only then enumerate the first result. For BatterySize, the Custom member should still appear or not appear according to the first organization.